The backlight settings screen offers each display mode twice in its picker, so users scroll past duplicate entries for Off, Automatic with off, Automatic without off and Custom. The picker should list each of the four modes exactly once. The duplicates are confusing and look broken.

The property behind the backlight picker builds a new ObservableCollection on every get. Its comment admits that each mode appears twice. The list holds Off, Automatic with off, Automatic without off and Custom, and then the same four again. That second run is the whole bug. The fix is to drop the duplicate block and trim the comment. I'm keeping the rebuild-on-every-get behaviour, since the comment still describes it and changing it isn't part of this task. I should probably check whether any index-based mapping between picker position and mode depended on the eight-entry layout.

The UI test for the backlight settings page should pin this. After opening SettingsBacklightViewModel, it should find the SfPicker in the shown tree whose ItemsSource is a string collection containing BACKLIGHT_LEVEL_CUSTOM. It should assert that the collection has exactly four entries, and read it through Ui(). Matching on the custom label keeps the assertion tied to this picker and away from other pickers on the page. The existing pick-Off and lock-touch steps stay as they are.